Two tests in the price survey test class look up the same control again and again. The locked-survey test calls NavigatorOf(view) three times on one line and again in the assertion. The due-date test calls FindControl(view, "dtmDueDate") for every focus and key press. This makes the lines long and hard to read, and it hides the fact that each test works on one navigator or one date box throughout. Each test should look up its control once and reuse it. The tests should check exactly what they check today.

In ASurveyWithRecordedResponsesStaysLockedAfterASaveAndAfterAnotherSurveyIsDeleted, the line that moves to the spot survey calls NavigatorOf(view) three times: for Position, for IndexOf, and for the Cast/Single lookup. The assertion after the delete calls it once more. In TheDueDateLeftWithTheFocusOnAMoveToBrowseModeTakesNoKeys, FindControl(view, "dtmDueDate") runs once for Focus and once for each of the two Press calls. The repeated lookups make the lines long and make a reader wonder whether each call could return a different object. The neighbouring oversight tests are being cleaned up in the same spirit, so I want these two to read the same way.

The direct fix is to hold each control in a local. I take the navigator right after app.Open, alongside the view. I take the date box the same way, before Navigate(view, "Edit"). A shared helper, like the one the oversight tests get, doesn't fit here. These are single tests with different setup, so a local variable is enough. I leave the single NavigatorOf(view) call in the due-date test that reads Current, since it is used only once. I also leave the NavigatorItem lookups alone, because they look up named items, not the navigator.

The one thing to weigh is timing. Taking the controls before the Save, Delete, Edit and ">" steps is only equivalent if those steps keep the same instances. The old code fetched them fresh at the point of use. The form and its controls are probably created once when the view opens and then reused, so a lookup made early should give the same object as one made later. I should confirm that NavigatorOf and FindControl don't rebuild anything. The tests should still pin down the same behaviour. After deleting the spot survey, Current is the annual survey and Edit and Delete are disabled. Up and Delete on a due-date box that still holds the focus in browse mode leave DueDt unchanged.